The service call history page still works with the old ScHistory rows and their list wrapper. The page's model now exposes history as technician API items instead, so the page needs to move to those items. It must keep picking which entry to show in the same order: an open entry first, then an unsaved one, then the first. It must also still be able to show one entry in full.

Today the page walks Model.ScHistory twice. The first pass looks at rows whose Status is not null, and per the comments it is after an "Open" row. If nothing is found, the second pass looks for a row with Key 0, meaning one that is not saved yet. If that also finds nothing and Count is above zero, it falls back to ScHistory.List[0]. All of this is typed against ScHistory and its wrapper. The history now arrives as TechnicianServiceCallHistoryItem from MobileXApiModel.Model.Technician, under Model.History. So I switch both loop variables, the Count check and the fallback, which becomes a plain index, History[0], since the list wrapper is gone. I need the using for the technician namespace. The selection order and the null-status skip stay exactly as they are, so the behaviour does not change.

ServiceCallItemHistory has to accept the new item type. I give it a private async void overload that puts the entry in a DisplayAlert: Status as the title, then Updated, Assigned, Cause, Correction and Notes on separate lines, with Strings.OK as the button. In the fallback path Status may be null, so I should check that DisplayAlert copes with a null title. Other code that still touches ScHistory also needs a look.

A test should pin down the order: an open entry wins over an unsaved one, an unsaved one wins over the first row, and an empty history shows nothing and does not throw.